When a NewPersistenceDataEventArgs payload that has no float data is deserialized, the acquisition point count and the chunk index and count are probably lost and left at their defaults. They should come back from the payload whether or not float data is present, so chunked persistence data is still placed correctly.

The deserialization constructor reads its fields in order inside a block: m_Data, then m_DataFloat, then m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount. The comment above that block says the fields after a failed read keep their initializers, with ChunkIndex and ChunkCount staying at 0. The first block is probably wrapped in a try, so a missing "NewPersistenceDataEventArgs+m_DataFloat" key probably throws there and skips the three fields after it. A later try/catch already reads m_DataFloat on its own. The comment there says that if the key is absent, the field becomes null and view 2 is cleared. So the read in the first block does nothing useful and only puts the fields after it at risk.

I am removing m_DataFloat from the first block rather than reordering or wrapping each read. That leaves DataFloat handled only by its own block, and I am rewording that block's comment, since the read there is no longer a second one. A test should deserialize a payload that has no m_DataFloat key. It should check that m_Data, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount are restored, and that m_DataFloat ends up null. A full payload should still round-trip every field.